The loader's gate method, `multiIsLoad`, has a name that misreads as "is multiplayer loaded". In fact it also lets loading proceed when multiplayer is skipped or times out. It also breaks the PascalCase convention for methods. Rename it so readers of `Update` understand the gate without opening it, and keep the behaviour unchanged.

In `Update`, `LoaderScene` calls `Resources.UnloadUnusedAssets` and then `SceneManager.LoadSceneAsync(Global.sceneToLoad)` only when four things hold. `onlyOnce` is not yet set. `Global.loadingOperation` is non-null and done. The private `multiIsLoad()` returns true. The comment inside that method says any one of its conditions is enough, and that a 6-second check caps how long loading waits on multiplayer readiness. So the name `multiIsLoad` misleads: the method answers "is multiplayer ready, or have we stopped waiting for it". The lowercase start also clashes with the usual C# method style. A name like `MultiplayerReadyOrSkipped` states both outcomes.

This is a rename only. The method body and its conditions stay untouched. I also update the class summary, which names the old method. The method is private, so the call in `Update` is probably the only caller, but a project-wide search is a cheap confirmation. There is no behaviour to test beyond the scene still switching exactly once after the preload completes.